The planner's drag, move and resize handlers are hard to follow because the local that holds the item being changed has a meaningless placeholder name. The same kind of naming turns up in the row layout and edit code: a vague temporary for the next row's start, a misspelled name for the notes text block, a weekend counter named like a date, a cell-name string named after a sender, and a height field whose name does not say it is the height of one day cell. I want clear names throughout, so the code is easier to review and change. Nothing the planner does should change.

In each drag and resize path I work on, the handler declares a local called bla (tmpBla in one place). It walks this.Items and keeps the last entry whose Key matches item.Key or pi2.Key. Then, except where target is assigned straight from tmpBla, it gets that entry's index with this.Items.IndexOf and reads this.Items[curTarget] into target. That path covers the plain drop, the drop with extra drag days, the isLastItem drop through the last piece of a split item, both start resizes and both end resizes. The local is the item being edited, and target is that same object, either fetched again by index or assigned directly. The name bla hides that. A reader cannot tell at a glance that setting bla.StartTime and then target.StartTime writes the same object twice.

So the problem is readability, not behaviour. I will name the local sourceItem everywhere, including the single tmpBla. The rest of the methods stay as they are. Reading the code also suggests bigger clean-ups: dropping the IndexOf round trip, breaking out of the loop at the first match, or merging the repeated assignments to sourceItem and target. Each of these is a change in behaviour or at least risks one. The comments say that when several items share a key, the last one found wins, and a first-match break would change which item moves. I keep this pass behaviour-neutral so it is easy to review. Logic changes can follow on their own terms.

The scoping needs care. In the branch where newStartDay is adjusted by iDragExtraDays, one declaration feeds two later sub-branches: the isLastItem path, with its null check and the newDaySpan from calendar dates, and the extended-span path. Every use across that shared scope has to become sourceItem. C# forbids a local that shadows another local in an enclosing scope. So I need to check that no method I touch already has a sourceItem anywhere in a scope that overlaps these. That includes the method where tmpBla lived, since its target is just assigned from it. The names around it, curTarget, target, extendedTimeSpan, changedEndDate and old, stay unchanged.

The same pass gives clearer names in the other files. Layout gets nextRowStart and weekendPieceCount, edit handling gets notesText and cellElementName. iHeightPlanner becomes dayCellHeight, and that one needs more attention. It is a member and not a local, so its declaration and every reference have to move together, probably in places beyond the hunks I touch. Any binding or derived class that uses the old name needs a look too, or the build breaks.

The edge cases I care about are the ones a rename could break by accident. One is a missed occurrence that still compiles because a similarly named field exists. That looks unlikely here, since bla and tmpBla do not exist as members, but I want a full search for leftover references. The other is the isLastItem branch's early return on a null match. It has to still test the same variable after the rename.

Because nothing should change, tests should pin down current behaviour. A drop keeps the item's time of day and its day span, including across a month end. With duplicate keys, the last matching item is the one that moves. A start resize past the end is ignored. An end resize moves the end only when the drop is at least one full day after the start, and a drop on the start day leaves the end unchanged. Item heights in a row still come out as before with and without conflicts, and with the compact weekend.